The overworld properties form has a few small readability problems. The setup routine called from the constructor is named MoreInit, which says nothing about what it does: it creates the per-tileset spin controls next to the "L1/2 Tileset" labels. Reading a subtile assembly value carries an extra cast. The events button handler copies the spinner value into a throwaway local before using it. I want these tidied so the form is easier to follow, with no change in behaviour.

The constructor calls InitializeComponent and then MoreInit, a private helper. Its doc comment describes a loop over seven indices that places controls beside the "L1/2 Tileset 0".."6" labels, each with a computed y position and TabIndex. The name MoreInit hides all of that. I'll rename it to InitTilesetSpins so the constructor reads as a description of what happens. Because the method is private, the constructor should be the only caller, but I'll search the file to be sure. The doc comment already explains the layout, so it stays as it is.

In SelectSubtileAsm, both branches of the conditional call SNES.GetShort on either L12TileAsm or L3TileAsm, depending on whether mnuLayer[2] is checked. The whole expression is then cast to ushort. GetShort probably already returns ushort, which makes the cast noise. I need to check its signature first. If it returns int, dropping the cast would stop the code compiling, and then the cast has to stay. The masking with 0x3FF into SubtileSpin.Value, the bNoUpdate handling, and the note about OnSelectSubtile calling back in all stay unchanged.

OnEditEvents casts EventsSpin.Value to byte, stores it in nEventAdr, and passes it to MForm.EditOWEvents. I'll pass the cast value directly. The conversion is the same, so the same byte reaches EditOWEvents.

None of this should change behaviour, so a build is the main check. If there is any UI or regression coverage, it should confirm three things: the seven tileset spinners still appear with the same positions and tab order, selecting a subtile still fills SubtileSpin with the same value on both layer settings, and the events button still opens the editor for the selected event index.